There is no end-to-end coverage today for the customer window (FCL0202R1V20) doing a full round trip. I want a test that saves a customer, loads its last record the way the window's load path does, changes the telephone, saves the row as an update and checks that the new number comes back. Without it, a regression in how a last record merges into the served structure could go unnoticed. For example, duplicate columns that differ only in case, or an update that fails to save, would break editing customers in that window.

The tests in this class already cover other windows, such as the warehouse last-record checks. They also use FormSettingsTests.AddRow to build rows and ClientSettingsTests.Stamp to stamp a DataSet for a user before DataManipulate. For FCL0202R1V20 nothing exercises the edit path. That path takes the default structure from CollaborationDefaultStructure, clones it, merges the LastRecord result into the clone with MissingSchemaAction.Add, edits a row, marks it with DML_INDICATOR "U" and saves it. The risky step is the merge. If the last record comes back with column names whose casing differs from the served structure, MissingSchemaAction.Add could add a second column that differs only in case. The update would then carry an ambiguous or wrong set of columns.

I will write the test to copy what LoadProcess probably does, not call the window code. First I insert a customer, CUST34, with telephone "111", by copying the default structure, adding a row to t1 and stamping it as ADMIN. Then I clone the default, which gives schema only, and merge the last record in with preserveChanges true. I check every table for columns that are unique when upper-cased, because that is the specific failure I want caught. Then I set TELEPHONE to "222" and DML_INDICATOR to "U", stamp the set, save it, and read the last record again.

The test should pin down four things: both saves return "SUCCESS", every table's column names stay distinct when upper-cased, t1 holds exactly one row after the merge, and the reloaded TELEPHONE is "222". Using a distinct ID keeps it from colliding with other tests' customers. Whether re-running against the same store trips over the existing CUST34 on insert still needs a look at how the fixture resets data.